In the mail view, the attachment list for the selected message is wrong: it looks things up by the selected folder instead of by the message, so messages that have attachments show none or the wrong ones. Choosing a folder in the tree does not reliably update the view model's current folder, so loading and paging of that folder's messages can act on a stale folder or none. The view model also needs to be able to show the selected message's content. Finally, mail exported to PDF should keep its embedded (cid) images.

Today TreeView_SelectionChanged reads viewModel.SelectedNode and does nothing if it is null, but nothing in this handler sets it from FolderTree.SelectedItem. The view model's SelectedNode now drives LoadMoreCommand's CanExecute through NotifyCanExecuteChangedFor, and LoadMoreCommand reads the folder's File and EntryIdString from it. So I first assign SelectedNode from FolderTree.SelectedItem as a TreeNode, and only then run the existing check. If the selected item is not a TreeNode, the cast gives null and the existing null check still bails out, which is the right result.

The attachment bug is simpler. In the message selection handler, OSTHelper.FetchAttachmentsAsync gets viewModel.SelectedNode!.EntryIdString, which is the folder's id, not the message's. MessageInfo already carries EntryId, which LoadMoreCommand fills from info.EntryIdString, so I pass selectedMessage.EntryId. This also drops the null-forgiving dereference of SelectedNode for the id. The file argument still uses SelectedNode?.File, so a missing node would still pass a null file path. What FetchAttachmentsAsync does with that needs a look.

For display, the view model exposes a MailViewer WebView property. The view owns the control, so the simplest link is to hand it over in the DataContext setup next to IsDemo. Binding would be cleaner in theory, but a WebView instance is not something I can bind through. I also qualify MessageInfo as Models.MessageInfo in both pattern matches, since the bare name probably clashes with another MessageInfo type in scope. PdfHelper.SaveAsPdfAsync now takes a renderCidImages flag instead of includeHeader and inlineAttachments, so the export call has to change with it. I'm also adding a using for Avalonia.VisualTree. Other callers of SaveAsPdfAsync will need updating too.

A test should check that selecting a message with attachments fills Attachments using that message's entry id, and that two messages in the same folder give different attachment sets. It should check that a tree selection updates SelectedNode and re-evaluates the load-more command. It should also check that a PDF export of a message with cid images embeds them.